The in-game controller and several other scripts carry misspelled identifiers. The list of active input columns is called "currentInputIiles". The method that unsubscribes from game-state events is called "RemoveLister" in the in-game, tutorial, menu and main-menu controllers. A loop variable is called "colum". The tile matcher's parameter is called "inputIiles". These typos make the code harder to search and read, and they show up in an error log message. I want them spelled correctly everywhere they appear, with no change to gameplay or behaviour.

The in-game controller keeps the active palette columns in a private list named currentInputIiles. It fills this list in the level-start routine from allInputIiles, up to currentLevel.numColumn, and sorts it by GameObject name. The list is then read by the tutorial colouring, the clearing routine, the matching call, the fever-bar maths, UpdatePalette and CleanGameScene. The "Iiles" spelling is a plain typo for "Tiles". The same slip appears in the parameter name of PuzzleTileGenerator.MatchTiles. Separately, the private unsubscribe helper is named RemoveLister in the in-game controller and also in TutorialController, MenuController and MainMenuController. Each calls it from OnDestroy. CleanGameScene uses a loop variable named colum.

None of this changes behaviour. The work is a rename, and the goal is that the code reads as it should. Grepping for "Tiles" or "Listener" should find these spots, and the reader should not have to stop and decode them. The one visible side effect is the error text in UpdatePalette. It currently logs "currentInputIiles == null", and it should log "currentInputTiles == null" so the message matches the field it names.

I am deliberately leaving allInputIiles alone. It is the source list the current columns are drawn from, and it is probably a field that is assigned in the Unity inspector. Renaming a serialized field without a FormerlySerializedAs attribute would silently drop the scene or prefab assignment. That would turn a harmless cleanup into a broken level start. I need to check how it is declared before touching it, so it stays out of this pass. currentInputIiles is private and built at runtime with new List, so renaming it carries no serialization risk. RemoveLister is a private method, and so is RemoveListener, so the only callers are the OnDestroy methods in the same classes. MatchTiles keeps its signature apart from the parameter name. C# callers pass it positionally, as the in-game controller does, so nothing outside the generator needs to change for that.

Other edge cases remain. Anything that looks these names up by string, such as SendMessage, Invoke or reflection, would break silently rather than at compile time. I think that is unlikely for a private list and a private helper, but I should search the project for the old spellings as string literals. For RemoveLister I must rename each class's declaration together with its own OnDestroy call. A private method per class means a missed one fails to compile instead of misbehaving, which is the safe direction. Other scripts probably share the same RemoveLister typo and should be swept at the same time so the naming stays consistent.

Beyond the four controllers and the generator, I need a project-wide search for "Iiles", "Lister" and "colum". The aim is that no stale reference remains in code, comments or log strings, apart from the intentionally kept allInputIiles. Comments near the column layout already talk about "columns" and "tiles" correctly, so they need no edit.

For verification, the important check is that the project compiles and behaves exactly as before. A quick play-mode check should cover several points. Starting a level should show numColumn columns spaced 85 units apart. Matching should still report destroyed, wrong and no-match counts. The fever bar should still rise by destroyCount divided by fifteen times the column count. Leaving the scene should unsubscribe cleanly, with no handler firing on a destroyed object. If there is an edit-mode test harness, a test that destroys each controller and raises onGameStateChanged would confirm the renamed RemoveListener still detaches the handler.